The values of the data-access-level type enum are named inconsistently. Some are bare nouns such as the service category and work log entries, some carry an "AccessLevel" suffix, and some have HD or DNS prefixes. So it is hard to tell which value goes with which params class, and to find them all. I want every value to follow one pattern that matches its params class, and every user to keep working as before. That covers the data seeders and the help-desk params view models, and the service-catalog seeding must still add exactly one level per group.

This seeder looks up two groups by system type code: the not-agent read-only group and the agent admin read-write group. For each one it checks whether any of its DataAccessLevels already has the service category access type. If none does, it adds a new UserConditionalDataAccessLevel of that type. The level grants AnyServiceCategory through serialized ServiceCategoryDataAccessLevelParams and leaves AccessDenied empty. That check is the only thing that stops a rerun from adding duplicates, so the existence test and the creation must use the same enum value.

The enum values are being renamed to a uniform name ending in "DataAccessLevel". The service category value becomes the service-catalog name. Once that happens, the old member no longer exists and both the guard and the object initializer have to point at the new one, in both groups. I could keep the old names as obsolete aliases. But that leaves two names for one value, which is the confusion I am removing, so I rename instead. The params class name stays as it is. Only the enum reference changes here, and the JSON in AccessGranted keeps the same form.

The real risk is how AccessLevelType is persisted. If it is stored as the numeric value and the renamed members keep their numbers, rows seeded earlier still match the guard and nothing is duplicated. If it is stored or compared as a string anywhere, a rename would break that match. That still needs a look before I rely on it. The other users have to move to the new names as well: the menu custom action seeder and the help-desk params view models such as the widget definition, absence, contact and issue category ones. A test should run this seeder twice against both groups. It should confirm that each group ends up with exactly one level of the renamed type, granting any service category.